Copying a logger's row values between rows leaves out every column whose name merely ends in "ID", not only the row's own ID and its parent IDs. Any data column named that way is silently lost when a logger is copied or imported. Also, when a logger is saved or imported with an active configuration, the logger's Serial_Number does not follow the configuration's SerialNumber, so the new serial cannot be found on the logger.

Today EsColumnaID treats any column whose name ends in "ID" (ordinal comparison) as an identifier. CopyRowValuesExceptingIDs uses it to skip the row's own ID and its parents' IDs. That suffix test is too broad: a column that is ordinary data but happens to end in "ID" gets skipped too, so its value never reaches the destination row. I'll replace the suffix match with an explicit list of the key names these tables use: "ID", "LoggerID" and "ConfigurationID". An explicit list is easier to check than a cleverer pattern, and I'd rather add to it when a new key appears than guess from naming. A test should copy a row that has such a suffix-named data column and confirm its value arrives.

In the method that fixes the configuration to its logger, the logger's Serial_Number is currently left as it was. When the configuration being stored is active, I'll copy its SerialNumber onto the logger. That way, importing under a new serial makes LoggerSerialNumberExists find it, which the new import test expects. Active may be null, so I'll check IsNull before reading it. Inactive configurations leave the logger's serial alone.